In CrossMatrix, the local variables that hold the result's components are named p2x, p2y and p2z. That makes them look like parts of the second argument p2 rather than the result. Please give them names that match what they hold, so the method is easier to read. Its behaviour must stay the same.

CrossMatrix works out each component of the cross product of p1 and p2 into a local named p2x, p2y or p2z. It then builds a new ZentanorXYZ from those three. The comment above says the result is p1 × p2, and for x=(1,0,0) and y=(0,1,0) it gives (0,0,1). A reader who sees p2x next to p2.x can easily think the code is changing or copying the second operand. That hides what the method actually returns. The arithmetic itself is fine. Only the names mislead.

I'll rename the three locals to x, y and z. Those match the result's components and the constructor arguments. The expressions, the operand order and the return stay exactly as they are. This is only a rename, so nothing outside the method needs to change. A test should fix the behaviour: CrossMatrix on (1,0,0) and (0,1,0) gives (0,0,1), and swapping the arguments gives (0,0,-1). Those results should be the same before and after the rename.